Opponent cars brake whenever anything at all enters their brake trigger, and stop braking whenever anything at all leaves it, whatever its tag. Only objects tagged "Traffic" or "Untagged" should turn the brake check on or off, so opponents react to the right obstacles.

In OpponentCar_Brake, OnTriggerEnter joins a null check and the two tag checks with ||. Any non-null collider makes the condition true, so brakeCheck_Collison is set for every object. A null collider would also fall through to reading its tag. OnTriggerExit has the same flaw the other way round: its trailing `collider.gameObject != null` is true for any real object, so every exit clears the flag. I want the null check combined with && and the two tag tests grouped inside it, so only "Traffic" or "Untagged" colliders set the flag.

For exit, I drop the catch-all clause and keep only the two tag tests. Exit then mirrors enter without the null test, which Unity probably never needs to hit there. The turn-check and collision-check scripts use the same || pattern, so they need the same grouping. A test should show that a collider with some other tag neither sets brakeCheck_Collison on enter nor clears it on exit, while "Traffic" and "Untagged" colliders still do both.